The DBConnection helper leaks resources and gives wrong answers in a few places. The test open in the connection-string getter leaves a database connection open. Reading the exe path from the registry asks for write access and can leave a key handle open when the lookup fails. Updating a setting or checking a table's schema leaves the connection open if the query throws. IsFiledExist reports a field as present whenever any schema property, such as a data type name, happens to equal the given text. I want connections and keys always released, read-only registry access, and a field check that matches column names only.

Right now the ConnectionString getter opens an OleDbConnection just to see whether the string works, and then discards the object without closing it. Any failure is swallowed, so a bad string still gets cached, and I am leaving that behaviour alone. The exe-path property opens `SOFTWARE\Sentinel\Settings` and then the Wow6432Node fallback with writable set to true, although it only reads "ExePath". If `GetValue` returns null and `ToString` throws, the key that was opened is never closed. The same applies when the fallback fails inside its own catch. The settings update and IsFiledExist both close their connection on the normal path only, so an exception from `ExecuteNonQuery` or `ExecuteReader` leaves it open.

My fixes stay close to the current code. I close the test connection right after `Open` succeeds. For the registry I set `regkey` to null first and close it in each catch when it is not null. Before `OpenSubKey` succeeds it still holds `Registry.LocalMachine`, and closing that base key is probably harmless, but I should check that. Dropping the `true` argument opens the keys read-only. That matters because write access to HKLM usually fails for a user who is not elevated, and then the fallback path gets used for the wrong reason. I could rewrite these with using blocks, but try/finally keeps the structure the file already has and avoids changing the surrounding code.

In IsFiledExist I keep the schema table after the connection closes, since a DataTable does not depend on the connection. The bug is the nested loop: it compares fieldName against every cell of every schema row, so a field named after a type or a base table name matches by mistake. I restrict the comparison to the "ColumnName" column. Indexing `field["ColumnName"]` directly would be simpler, but the smallest fix is to add the column-name condition to the existing loop. Matching stays case-sensitive and exact, as before. The reader is still closed inside the try and not in the finally. Closing the connection should release it, though that is worth a look.

Tests should cover the following. IsFiledExist returns false when the name equals a data type string but no column has that name. It returns true for a real column. When the update runs against a missing table, it throws and the connection ends up closed. The exe-path lookup works with read-only registry access.